The six code-entry handlers in this form open the code-input dialog and copy its code into textBox1 through textBox6, but they reach that dialog under a different name from the sibling form that does the same job. The file also imports the llineRead and ComLib namespaces. Both probably keep the project from building cleanly now that the dialog is held under a new field name and those namespaces appear unused. The form should open the same code-input dialog instance its sibling uses, and each textbox should still receive the entered code. Nothing the user sees should change.

Each of the six handlers calls CalibrationFileExists. When that returns true, it shows the dialog through InputCodeForm.ShowDialog() and copies InputCodeForm.code into its textbox. Then it checks the length against Costanti.LENGTH_CODE_OBJ and, only for a code of that length, calls CONTROLLACODICE with a per-button number (4, 6, 7, 8 and 9 for the second through sixth boxes). The sibling form does the same through this.InputCodeForm, and it is being moved to a field called fic. If the dialog instance is now exposed only as fic, every bare InputCodeForm reference here either fails to resolve or binds to the type name rather than the instance. I probably need a look at where fic is declared and built, to confirm this form shares that member and does not need its own.

The fix is to point all six call sites at fic: once for ShowDialog and once for reading code, in each handler. I could add an alias member still called InputCodeForm that forwards to fic. But that keeps two names for one dialog and keeps the type-versus-field ambiguity that likely caused the trouble, so a plain rename matches the sibling form better. The llineRead and ComLib using directives look unused here. I'll drop them, then rebuild to confirm nothing in the file still needs a type from either namespace. If something does, the directive has to stay or the reference has to be qualified.

The behaviour must not move. result12 is still assigned and still ignored. So a cancelled dialog still leaves whatever fic.code holds in the textbox, exactly as before. I am not changing that here, only keeping it identical. Because the dialog is one shared instance, its code persists between openings. That was already true of the old member, and I should keep it in mind when checking that each button shows its own value. The length-then-CONTROLLACODICE order and the per-button numbers stay as they are.

A test should open each of the six buttons with the calibration file present and enter a code. It should confirm the matching textbox, and only that one, receives fic.code. It should also check that a code whose length differs from LENGTH_CODE_OBJ never reaches CONTROLLACODICE, and that with the calibration file absent no dialog opens. A clean compile of this file and the sibling form, with the two namespaces gone, covers the rest.